When the modem answers a restart command with ERROR instead of OK, the modem restart never finishes. It waits on that reply forever and the rest of the sequence never runs, so the application can hang. A refused command should be logged and the restart should move on through the remaining commands and end.

Today `ModemRestart` writes each command to `SWModemPort`, logs it with `InsertTxMsg`, and then reads replies in a `while (true)` loop. It only breaks out when a reply contains "OK". If the modem answers "ERROR", or says nothing at all, the loop never exits. I'll make the wait bounded to about 5 seconds, which is 50 reads at the port's pace as I understand it. An ERROR reply will count as a final answer just like OK, so it gets logged through `InsertRxMsg` and ends the wait. I'm keeping the bounded wait rather than just adding ERROR to the check, because a modem that stays silent would still hang the form otherwise.

The test sets `SWModemPort` on the form through reflection, since the field is private. A background task plays the modem on the pty: it reads each command line and answers "\r\nERROR\r\n". The test pumps messages until the restart completes. It then asserts that all four commands arrive in order, from AT!GPSEND=0 through at!gpstrack.